The login screen misbehaves in several ways. Google sign-in crashes when the account has no profile photo. Registration and login break whenever a name, email, password or token contains a quote, backslash or similar character, because the request body stops being valid JSON. Each web call creates an HTTP client and response that are never disposed. The progress dialog field is shared across activity instances. One request handler swallows exceptions without a trace. I want these flows to work for any user input and any account, to clean up after themselves, and to leave a log entry when they fail.

Right now the Google sign-in success path calls db_login.insert with state.PhotoUrl.ToString(). For an account without a profile picture PhotoUrl is null, so the app throws at the moment the user has just signed in. I'll use a null-conditional call and fall back to an empty string. That matches how other empty fields are already passed to insert, such as the "" arguments next to it, so the stored row stays consistent.

The bigger issue is how the request payloads are built. Both the registration call (OP_T "O_S") and the login call (OP_T "O_L") join raw strings into a JSON array by hand and then Base64-encode it into the DR query parameter. If a display name has a double quote, or a password has a double quote or backslash, the JSON is malformed and the server rejects it or reads it wrong. I don't want to rebuild these payloads as objects and serialize them: the field order and exact shape the server expects are fixed by the current strings, and a rewrite would risk changing them. A small helper that runs each value through JsonConvert.ToString and strips the surrounding quotes gives correct escaping and leaves the templates almost untouched. It also treats null as an empty string. That matters because FirebaseInstanceId.Instance.Token can be null early on, and plain concatenation would silently produce an empty field there anyway, so behaviour stays the same for that case. DateLog is generated by us, so I'll leave it alone. JsonConvert is probably already imported in this file, but I need to check the using list.

Both call sites also do new HttpClient().PostAsync(...) and then read the content, with neither the client nor the HttpResponseMessage ever disposed. I'll move that into one static async helper that wraps both in using blocks and returns the response string. That needs System.Threading.Tasks for Task<string>. A single shared static HttpClient would be the textbook alternative. But these calls are rare, user-triggered actions, and keeping the per-call lifetime is the smaller change, so the helper stays local. The callers keep their existing flow: the registration path still creates its ListResrRegister before awaiting, and the login path still logs the raw response.

The ProgressDialog field is currently static. A dialog holds its Context, so a static field keeps the activity alive after it is destroyed, and it lets a recreated activity (for example after rotation) touch a dialog owned by the old instance. Making it an instance field fixes both. I still need to check that nothing refers to it statically, such as another class or a static method in this file.

In GetJSON2 the catch block discards the exception and returns, so failures are invisible. I'll capture it and call Log.Error(TAG, ex.Message). TAG and an Android Log alias probably already exist in this class, since other code logs through Android.Util.Log. I need to confirm that, or this won't compile. The silent return stays as it is, so the user-facing behaviour of that method doesn't change.

For testing, the escape helper is the piece worth pinning down. Plain strings should come back unchanged. Quotes, backslashes, newlines and non-ASCII names should produce a payload that parses as JSON and round-trips to the original values. Null should become an empty string. On a device, I'd check Google sign-in with an account that has no photo, and a manual login with a password containing a double quote.